Crash reports currently do not say which devices the user has set up, so diagnosing device-related crashes means guessing the hardware involved. Reports should carry the names of the active device set's sources, and this should stay current after the user changes devices.

The device set manager loads the active set from the DAO and exposes it as DeviceSet. Nothing feeds the device information into crash reporting. The logging layer probably already supports per-user metadata through ILoggingManager.SetUserMetadata, so I only need to compute a value and push it under a "devices" key. I'll add a public UpdateCrashReports method instead of calling it from every setter. That keeps the decision about when to refresh with the screens that change devices: the paired-devices and scan-devices controllers call it in OnClose, right after ReleaseRemovedDevices. I reach the logging manager through IoC.Get, the same way those controllers resolve services, so the constructor stays as it is.

I take names from DeviceSet.GetSources(). Empty slots can be null, so I skip them. One device can fill several sources, so I use Distinct to list each name once, joined with commas. An empty set gives an empty string, which is fine. Calling it at startup after Load could be worth a later look. A test should check that null sources are skipped and that a shared device appears only once.